Every caller that builds a ClassAlarmToProcess must pass a comment string, even when there is nothing to say. Often it is only an empty string. Callers should be able to leave the comment out and get an empty comment, without every call site needing to change.

Today the ClassAlarmToProcess constructor requires localComment as its last parameter, after localDocument. So every call site supplies it, even where it has no meaning. The fix is to make localComment optional with a default of "". It is already the last parameter, so VB allows this without reordering anything. Existing calls that pass a comment keep working unchanged. The related ClassWriteValue constructors get the same treatment for their trailing quality arguments.

I prefer a default value to a second overload. An overload would copy a very long parameter list and could lead to ambiguous calls later. One edge case needs a look: a caller that passes Nothing explicitly still gets Nothing, not "". Code that reads the comment should probably tolerate both. A test should build the object without a comment and check that the stored comment is an empty string. It should also check that a comment passed explicitly is kept.